In the notebook view, each page row sits under its notebook. Some pages share an ID with another page, so ticking or unticking one can change or look up the wrong row. For example, page 11 of note 1 and page 1 of note 11 in the same notebook get the same ID, and so do parent 1, note 12, page 3 and parent 11, note 2, page 3. Large notebooks can also crash the checkbox click because the ID is read as a small integer. Each page should keep its own check state, and the notebook's tick should follow from that.

When the child rows are built, the page ID is made by gluing together the parent ID, the note number and the page number with no separator. Different combinations can therefore give the same string. "1"+"1"+"11" and "1"+"11"+"1" both come out as "1111". In NestedDG_CellContentClick, both the check branch and the uncheck branch find the child with AllChildTable.Select on iNoteID and take ChildRow[0], so a colliding ID updates whichever row comes first. The same handler also passes the cell value through Convert.ToInt16, which holds at most 32767. A longer concatenated ID overflows and throws, or at best matches only because the number is turned back into the same digits.

The fix I want is to join the three parts with '_', as the NoteName "Page_note_page" format already does. Then "1_11_1" and "1_1_11" differ. Since the ID is no longer numeric, the lookups should compare the cell value as a string and drop the Convert.ToInt16 calls. I'd rather do this than pack the parts into an integer with fixed widths, because that still has a ceiling. The IDs hold only digits and underscores, so the single-quoted Select filter needs no escaping. I still need to check that the iNoteID column in AllChildTable and the INoteID grid cell are string-typed, or a Select against an integer column will fail. I also need to search for any other place that parses this ID as a number. The NoteName split on '_' stays the same, so indexes 1 and 2 there are still note and page.

The test should build one notebook whose pages are note 11 page 1 and note 1 page 11, since those collided before. It should click the notebook's Select cell, then click each page row, and check that each page row's state and the notebook tick come out right, not one row being toggled twice.